Project settings files appear to be loaded concurrently into one shared `config`, and the merge step is not synchronized. Keys can be lost, the duplicate-key check can misfire, or the collection can be corrupted. Loading several settings files at once must reliably produce a consistent merged configuration.

After `TryLoad` succeeds, the code walks `values` and, for each key, checks `config.ContainsKey`. If the key is already there it traces a duplicate error. Otherwise it calls `config.SetValue` with the file name. Probably several settings files are processed in parallel against the same `config`, which makes this check-then-set sequence a race. Two files can both see a key as absent and both set it, so the duplicate goes unreported and the later value silently wins. Concurrent writes can also damage the underlying store if it is not thread-safe.

I'll lock on `config` around the whole foreach. That makes each file's merge atomic with respect to other files, and the duplicate detection becomes reliable. A per-key lock or a concurrent dictionary wouldn't cover the contains-plus-set pair without changing `config`'s type. `TryLoad` and the file parsing stay outside the lock, so reading files remains parallel. Any other code that touches `config` during loading would need the same lock, and I still need to check for that. A test should load many files with overlapping keys concurrently and assert that each key is set exactly once and the duplicates are reported.